In the method that builds the "Output SRS" group box, the local variable holding the new box is named `thisParent`. The method also takes a real `parent` argument, which is the outer PropertyBox. Both are assigned to as parents in the same few lines, so it is easy to misread which control is which. This is worst around the comments that explain how the radio buttons are first parented to the outer box and then moved into the SRS box. The local should have a name that plainly says it is the box being built, with no change in behaviour.

The method creates a new GroupBox, stores it in `this.gbSRS`, and keeps a local alias called `thisParent`. It then sets `thisParent.Parent = parent`, which puts the SRS box inside the outer control. It adds the UTM, polyconic and input-SRS radio buttons to `thisParent.Controls`, sizes the box from `inputSRS.Bottom + topButtonVgap`, and returns it. The name `thisParent` suggests the outer container, but it is really the child box. Statements like "thisParent.Parent = parent" and the comment about buttons being "moved into thisParent" read as if two parents were in play. That matters here because the comments deal exactly with which control ends up owning the buttons and forming their radio group.

I'll rename the local to `thisBox` and leave `parent` as it is. The argument really is the parent, and renaming it would touch the signature and probably the callers. I also considered dropping the alias and using `this.gbSRS` directly. That would make every line longer and stand out from the rest of the method's local-alias style (`utm`, `poly`, `inputSRS`), so a clearer alias is the smaller step. The comment that names the variable must be updated with it, so that "moved into thisBox by Controls.Add" still matches the code.

This is a pure rename inside one method, so the control tree, the order of operations, the positions and the sizes stay exactly the same. No test should need to change. A check that the three SRS radio buttons sit in the SRS box and stay exclusive of the other sub boxes' buttons would confirm nothing broke. Nothing outside this method refers to the local, so nothing else needs updating.